When the app is brought back at the title through a link carrying an invite code, the code is registered once the home screen starts. But after leaving home, for example to the missions, and coming back, the same code is apparently sent to the server again. It should be registered only once per saved invitation. The home tests should also show that the home screen's divers display lines from their diver data, so that a return to home does not cause repeated registrations or empty speech bubbles unnoticed.

Today the home test proves that the "/user/invitation/regist/" request goes out with FRIEND42 and that the notice and mission buttons open their screens. It never returns to home, so a second registration would pass unnoticed. In SCAPI_InviteRegist, result 1 and the other codes treated as success (such as -1342) just return true. Nothing records in SaveData.Data.invitedInfo that the app server now has the code. Probably the home start checks that saved state, so each time home starts it sees an unsent invitation and registers it again. The zero-server notification in SCAPI_FriendInviteResultNotification has the same gap with IsSavedOnZeroServer.

I will set IsSavedOnAppServer inside the API on every success path, including the codes that only count as success. I will not set it in the home screen that makes the call. That way every caller gets the flag, and the codes that mean "already registered" also stop any retry. Failure results must leave the flag unset so a later start can try again.

The test goes back to home after the missions by tapping tab_home. It counts the home start as done once a "/game/dreambox/get/" request has been sent after that point and the app is idle. Then it asserts that exactly one registration path exists across all requests. For the divers, I gather the non-empty home_words1 to home_words4 from diverData.DiverSets. I then require that the cloned HomeDiver objects exist and that each one's message label is one of those words. Leaving out empty words stops a blank label from passing.